The method editor refuses to save a method whose place notation isn't valid for its stage, so work-in-progress or unusual notation can't be stored. Saving should go through as long as the method has a name and stage. Typing invalid characters should still be blocked.

Right now SaveBtn_Click plays the error sound and returns early in three cases: the name is empty, the order is zero, or the place notation is non-empty and a PlaceNotationData built from it and the order isn't Valid. That last case is what stops a user from storing notation that doesn't parse for the stage. I'm dropping that clause so the guard checks only name and order, and I'm updating the summary comment to match. The per-keystroke filter that sets invalidCharEntered stays as it is, so characters outside the allowed set still can't be typed.

The test InvalidNotationIsNeitherTypedNorSaved currently goes on to type "x17x16,12", click save, and assert that the stored notation is unchanged and the save button is still visible. That no longer holds, so I'm cutting it back to the keypress checks and renaming it InvalidNotationCannotBeTyped. Whether something else in the project assumes stored notation is always valid still needs a look.